Code across the project casts the result of LocalPlayer.GetInstance() to Player, and NoteRegistry.GetInstance() to an unclear type uuuu, before calling methods on them. These casts are redundant noise that hides intent. Remove them so call sites read directly and stay consistent everywhere.

In the solo dance start path, the code takes a LocalPlayer from LocalPlayer.GetInstance(). It then casts that same object to Player just to call GetId() for roleId and for the DanceRoleInfo roleid. It also casts NoteRegistry.GetInstance() to uuuu before calling a(rankPlayer). Elsewhere, player.DisplayName() and player.CurrentGender() are already called on the LocalPlayer variable with no cast. So GetId() is probably reachable through inheritance from Player, and the cast adds nothing. The same likely holds for a() on whatever NoteRegistry.GetInstance() returns, but I still need to confirm that a is reachable there without the uuuu cast.

Dropping the casts doesn't change which methods run. It also keeps the null behaviour: a null instance would throw on the call just as before, since a cast of null succeeds. The same cleanup goes into the other call sites that cast LocalPlayer.GetInstance(), so the codebase stays uniform. A compile of the project, plus a solo start that still sends the correct roleid, is the check that matters.